When the player's health runs out during gameplay, nothing ends the run: the game keeps going with a dead player and the result screen never appears. Player death should end the game the same way other end conditions do. Separately, the confirm sound on UI buttons should play the same every time instead of being randomized, and a leftover unused import should go.

GameplayBootstrap already subscribes to the input handler's OnPaused in its enable method and unsubscribes in its disable method, both behind null checks. It has no reference to the player's health, so a death event never reaches it and EndGame is never called. I'll add a serialized field for the player's Health component and hook its OnDeath event to EndGame, using the same null-guarded subscribe and unsubscribe pattern as OnPaused. Keeping the field optional means a scene without it still loads, though it won't end on death. Health lives in a namespace that is also called Health, so I'll fully qualify the type to avoid the name clash. I still need to check that OnDeath's delegate signature matches EndGame, and whether OnDeath can fire more than once for the same death.

The field must be wired to the player's Health in the gameplay scene, or nothing changes. A test should kill the player and confirm that EndGame runs once and the result view appears. It should also confirm that disabling the bootstrap detaches the handler. I'll drop the randomize argument from the Confirm play call so the sound is consistent. I'll also remove the Enemies.Core.Enemy using, which nothing in this file appears to need.